When writing or reading a catalog XML file fails partway through, for example because serialization throws, the file stream stays open. The file can then stay locked until the garbage collector runs. Each catalog's save and load should release the file whenever the operation ends, including on error.

Today the save method creates a StreamWriter on the filename, serializes into it, and only then calls sw.Close(). If Serialize throws, Close is never reached and the handle stays open. The load method creates a StreamReader in the same unguarded way. I could wrap each body in try/finally, but the C# using declaration is shorter and ties disposal to the scope, so I am declaring the writer and reader with it. The existing Close call becomes redundant but harmless, since disposing an already closed stream does nothing.

The same pattern appears in the other catalog classes' Serialize and Deserialize, so they get the same treatment. Where an XmlReader wraps the stream reader, that reader is disposed too. One comment says the writer is not closed on a throw; it needs editing. Using declarations need C# 8, which probably needs a check in the project settings. A test should make serialization throw and then confirm that the file can be opened for writing again.